On the country war map, the player can walk along the attacker's road and strike the defender's city, but the war does not end when that city falls. After the city falls, the map should turn to it. Then the country census viewer should open, announcing that Wei has won, naming the player as the one who took the city, and granting 5000 silver coins to the player's money. Its button should close the census and open the war's rankings for both countries. This finishes the war loop so the player actually sees a result and a reward.

The war map fixture lets the player walk to stronghold points and open a point's menu with a Go button. Today, taking point 19, the enemy city labelled 蜀城19, probably only resolves as an ordinary point fight and never concludes the war. The handling of a fallen city needs to be wired up in the game-side code, which still needs a look. That code should move the map to the fallen city and then show CountryCensusViewer. The viewer should fill labelFightTip with "魏国战胜" and labelKillName with the player's name, list the silver reward in censusItems0, and add that reward to the MainUI money label.

I reuse the flow the game already has, with the census viewer leading into CountryFightRewardViewer, and add no separate end screen. The census's OnOperacion button destroys the census and opens the reward viewer. That viewer's first banner ranks the player's country, with the player first. spriteBanner1 switches to the enemy ranking, where 蜀军校尉 has one kill and 蜀军斥候 is second. The transition to the census is animated, so the test waits with Host.RunUntil up to 10 seconds rather than asserting at once.

The test records the money before the fight and checks money + 5000 afterwards, so it does not depend on the fixture's starting balance. It walks to point 5 and then point 9 before clicking point 19, so the city is reachable along the road. For cleanup it calls CloseCountry and does not use the reward viewer's back button. That button also leaves the war map, and a war map closed that way does not come back alive on the next entry, which would break later tests that share the fixture.